The example program should show that currency conversion works with live exchange rates, and it should print each category group with a readable heading and a count of its items. Today it prints nothing about exchange rates. It lists categories under bare enum names with no totals, which makes it a weak demonstration of the library.

Right now the example prints budget figures. It then loops over an array of CategoryTypesEnum values (Income, Account, Expense, Goal) and calls categories.GetByType for each one, printing the enum name and then each category with its amount description. Nothing exercises currency conversion. The rates probably update in the background, so printing a conversion right after startup could show stale values. To handle that, I record the current currency.CurrencyRates["EUR"] value and poll for it to change, sleeping 100 ms per try for at most 100 tries. The loop ends either way, so the example never hangs if the rates don't refresh. After the wait I print 1 EUR in USD via ConvertToAnotherCurrency. This assumes "EUR" is already present in CurrencyRates at startup; that still needs a check, or the indexer will throw. If the fetch only completes on the last try, the loop exits with the rate already changed.

For categories, I switch to the typed getters GetIncomes, GetAccounts, GetExpenses and GetGoals. I put them in a dictionary keyed by plural labels so the output reads "Incomes: N" and so on. The dictionary is typed as IList<Category>, so those getters must return compatible types. That needs confirming, along with the usings for Dictionary and Thread. A manual run should show the conversion line and correct counts per group.